Checking whether a ticket property change renames an object throws for any object that has no class, when it should just report "not a name change". Separately, ticket embedding updates should explicitly store the computed vectors, not rely on an implicit default.

IsObjectNameChange returns false when the object, its name template or the property kind is missing. But it calls objectClassRepository.GetTypeData(node.lintClassId.Value), so an object with a null class throws, and the summary comment even warns about it. I could add a HasValue guard before the call. Instead I pass node.lintClassId straight through and let GetTypeData handle a missing class. A null result is already caught by the data?.ObjectNameTemplate == null check, so a classless object falls into the existing false path. I still need to confirm that GetTypeData accepts the nullable id and returns null for it. I also drop the warning from the doc comment.

For the embedding pass, the repository's UpdateVectors is moving to a single writeVectors parameter. Other callers currently pass commit or disableUpdateVectorTime. Here the ticket call passes no flag. Since this pass computes the vectors and stores them together with their time columns, I state writeVectors: true explicitly. That only matters when timeColumns.Count > 0, as now.

Tests should pin down two things. An object without a class returns false instead of throwing. A ticket embedding update writes both the vectors and the time columns.